The time-attack test harness builds its maps without any post-processing profiles. Because of that, tests cannot check that the camera shows a map's locked look before the player buys it and its normal look afterwards. Each test map needs real, distinct profiles so the store's visual switch can be verified.

The run setup builds the `map` and `desert` MapInfo objects, giving them price and level definitions. It never sets their serialized `_postProcessingProfile` or `_mapBlockedPostProcessingProfile` fields, so those stay null. A test that wants to assert the camera's PostProcessingBehaviour profile after buying the desert map, and before it, has nothing meaningful to compare against. I'll loop over both maps and give each one its own new PostProcessingProfile instance for both fields. Distinct instances matter because the test compares with Assert.Same, and shared or null profiles would let a wrong assignment pass unnoticed.

The existing SetField helper takes only a float value. Rather than add a second overload, I'll widen its value parameter to object. Reflection's SetValue takes object anyway, and current float callers will box without any change. The test should pin down two things: after NextMap, while the map is locked, the camera's profile is the blocked profile, and after the purchase it is the normal one.